The reading-pane test covering sign-out and sign-in hides a race behind a retry loop. It keeps re-inserting and re-selecting the zebra invoice mail until the body appears. The test should add the mail once, select it, and check the body right away, so it is deterministic and shows real failures.

Right now the test builds a mail whose plain body is "Please pay the zebra invoice." and then loops up to 20 times. On each pass it puts the mail back at index 0 if vm.Emails no longer holds it, sets SelectedEmail, settles the window and sleeps 50 ms. It stops once Pages(view) contains the body text. The comment says the loop exists because a reload of a mailbox linked by an earlier test can replace the model's rows in the meantime. So the loop works around interference between tests. It does not test the reading pane, and it can hide a real bug where the pane fails to render on the first selection.

I am replacing it with one vm.Emails.Add(mail), one selection, one Settle(window), and then the existing Assert.Contains. The loop cannot simply be reduced to a single pass, because that still carries the rows-were-replaced logic. This plan only holds if no background reload can replace the rows in between. That still needs to be confirmed elsewhere, probably in how earlier tests link a mailbox or in the fixture setup. Otherwise this test goes flaky. The assertion is meant to fail if the body does not render after one selection and one settle.